When a weekly or daily quest is finished but its reward is not yet claimed, a reroll correctly keeps that quest. The freshly drawn quests, though, can land on the same quest type as the kept one. That leaves two rows of one kind, and the second row never moves. After every reroll, the kept quest should still be in the list, and all six quests should have different types. This should hold on both the weekly and the daily tab, up to the refresh limit.

Right now the weekly reroll collects the ids of quests to replace into needRefreshIdList. It then calls GenerateTypeList(needRefreshIdList.Count, true) and only afterwards assigns the kept list to GDM.WeeklyQuestSaveData.m_curQuestList. Because of that order, the pool builder never sees the kept quests. It offers every type once, including the types already in the list. The fix is to assign m_curQuestList before drawing types. Then, when activeRefresh is set, the pool skips any type already present in the current list. Filtering after the draw would be worse, because the types are already committed by then.

Shrinking the pool has a side effect in generateDailyQuestItemData. That loop rolls 0–9999 until it gets a nonzero id that is not in needRefreshIdList. If every weekly task (TaskType 2) of a drawn type is among the ids just replaced, that loop would probably never end. So for each type I check whether the config has any task of that ConditionType outside the exclusion list. If it has none, I drop the exclusion for that type, and a replaced quest can come back. The doc comments need rewording so they no longer promise that a reroll never hands back a replaced quest. The daily side probably needs the same treatment, and I still need to check DailyQuestData.

The test goes in the existing activity-panel test, just before CloseBtn. It pushes one unfinished weekly quest and one unfinished daily quest to completion with FinishQuest and a large amount. It grants item 12001, probably the reroll currency, so payment cannot block a refresh. Then it clicks the weekly RefreshBtn from the current m_uiCurrentRefreshNum up to WEEKLY_REFRESH_QUEST_NUM. After each click it asserts that the kept item is still in the list and that the list holds 6 distinct questType values. It then switches to the daily tab and repeats the same checks against DAILY_REFRESH_QUEST_NUM.